The interpreter's value nodes are being moved onto a single kind enumeration that the base ArgumentValue class reads for its kind tests. ObjectArgument and StringLeafNode still pass the old storage-kind values to their base constructors. They should report their kind through the new scheme so the kind tests stay correct and the build goes through.

Right now the ObjectArgument constructors (the one taking only the inner object and the one also taking its type) pass StorageKind.Object to the base constructor. StringLeafNode passes StorageKind.String. The base ArgumentValue constructor now takes a ValueKind and stores it in Kind, which the kind tests read. The old StorageKind arguments no longer match that. The fix is to pass ValueKind.Object and ValueKind.String. Both members exist in the enum, so each node keeps the meaning it had. I am not adding any conversion between StorageKind and ValueKind, because the base class only knows ValueKind.

Other node classes, such as DoubleArgument, already pass ValueKind. I still need to check whether anything else in this file or the rest of the project refers to StorageKind before that enum can go. A test should pin down that an ObjectArgument, including one built with a null inner, reports Kind as Object. It should also check that a StringLeafNode built with null text reports String.